The contour optimizer that turns a thresholded bitmap into ordered cutting strokes is hard to read and review. Its constructor, the stroke-building loop, command ordering and the nearest-stroke search all use placeholder locals like num, num2 through num14, array and array2 through array6, so you cannot tell which value is a start or an end, a row or an x, a distance or an index. Nearby classes have the same problem. The code should read clearly, with names that say what each value holds, and the traced output must stay exactly the same.

ContourOptimizer works in four stages. The constructor thresholds the bitmap at 128 and collects horizontal runs of false pixels as Span objects. BuildPaths chains spans on successive rows into Stroke objects, flipping direction on each row. GetCommands orders the strokes greedily from the current position. FindNearest picks the next stroke by repeatedly splitting candidate start points, and then end points, into four quadrants around the midpoint of their bounding box. The logic is readable in outline, but nearly every local has a meaningless name. In BuildPaths, num through num4 are the start x, start row, end x and end row of the current span. num5 is the current span index, num6 is the look-ahead offset and num7 is the candidate index. In FindNearest, num and num10 hold the winning start and end distances, num3 and num11 the best per-pass distance, and num4, num5, num12 and num13 the split midpoints.

That naming is the only problem. It makes the two easy mistakes here hard to spot: mixing up the start and end distances in the final comparison, or mixing up the row and x of the span's trailing edge in the Tolerance check. So I am giving every local a name that describes it. In BuildPaths they become startX, startRow, endX, endRow, index, ahead and next. In GetCommands they become x and y. In FindNearest they become starts, ends, midX, midY, quadrants, bestQuadrant, bestDistance, centreX, centreY, startDistance and endDistance, and the constructor's array becomes binary.

FindNearest also has the array3 and array6 aliases, which only exist to feed a foreach. I will iterate starts and ends directly, since the alias adds nothing. I considered folding the two near-identical quadrant loops into one helper, which the duplication clearly invites. I am holding off, because that changes structure rather than just names, and I want this step to be trivially verifiable as behaviour-neutral.

Scoping needs care. The two do-while bodies in FindNearest can reuse bestDistance, midX, midY, quadrants and bestQuadrant, because each lives in its own block. The foreach variable point and the loop variable j are likewise block-scoped. The lambdas in FindNearest use x as their parameter, so I must not introduce a local named x in that method, or it will collide with the lambda parameters. In GetCommands I am naming the running position x and y, so I should check that no lambda there uses those names. Every comparison stays untouched: the inclusive >= and <= quadrant tests, the strict < Tolerance check, the row+1 and row+2 tests, the 200-step look-ahead and the clamping of next to the last index.

The same clean-up applies elsewhere. In BitmapTracer, list_0 becomes spans and bitmap_0 becomes bitmap. In the vertex and line helpers, array becomes point, array2 becomes line and list_0 becomes lines. In the main form, GetGerber's flag becomes withTolerance, GetImage's parameters become traceList and scale, and SVGEVA becomes ApplySizeAndSpeed. In the SVG reader, method_3 becomes ReadPaths, so any caller of that method has to change with it. Any other callers of renamed members should be found by building the whole solution.

A test should pin down that nothing observable moves. For a few sample bitmaps, including one with spans at the Tolerance boundary and one whose stroke endpoints lie exactly on a split line, GetCommands should produce the same Easycode sequence, with the same letters and coordinates, before and after. The span list the constructor builds should also match span for span.